Several database setup steps in the data layer do nothing yet. Creating a new database produces no file. Choosing a provider does not record which provider is current. Setting the program's SQLite data layer leaves the program with no data layer or default session. Backups made from a path that uses forward slashes get a wrong file name. Startup, new-database, backup and restore should all work end to end, so the program and its tests can open, save to, back up and restore a .statchamp file.

Right now `CreateNewDatabase` and `SetSQLiteProgramDataLayer` have empty bodies. `SetCurrentProvider` builds the connection string in its switch but never assigns `currentProvider`, so anything that reads the current provider sees a stale value. `BackupSQLiteDataFile` takes the file name by splitting `currentDBLocation` on backslash only. With a forward-slash path the last piece is the whole path, so the backup name comes out wrong.

For `CreateNewDatabase` I'll ask XPO for a data layer on the SQLite connection string with the given password and `AutoCreateOption.DatabaseAndSchema`. That way the file and the schema come from the persistent classes and need no hand-written DDL. `SetSQLiteProgramDataLayer` should use the data layer the caller passes in. When the caller passes null, it builds one on `dbLocation` with an empty password, which the restore path needs. Then it sets `XpoDefault.DataLayer` and creates a fresh `XpoDefault.Session` on it, so plain `new Season().Save()` calls reach that database. I'll assign `currentProvider` at the top of `SetCurrentProvider`, before the try, so it is recorded even if building the connection string fails. For the backup name, splitting on both '\\' and '/' is the smallest fix and keeps the existing timestamp naming.

A test should create a database in a temp folder and check that the file exists. It should pass it through `StartupProcedure`, set the SQLite provider and check `CurrentProvider`, then install the data layer and save a record. Next it backs up and matches the backup name against the timestamp pattern. Then it saves another record, restores, reopens with a null data layer, and checks that only the earlier record remains. Tests like this share the static `XpoDefault`, so they must not run in parallel.